The evening camera setup in GameEvening sets rotatingCamera.m_active to true twice, and the house-picking loop declares houseIndex as -1 only to overwrite it on the next line. This redundancy makes the code harder to read. It should be tidied up without changing behaviour.

In GameEvening, the RotatingCamera is configured by setting m_active to true, then m_angle to a random value, then m_active to true again, before m_origin and m_radius. The second write does nothing. In the loop over Characters.instance.m_characters, houseIndex is declared as -1 and then immediately reassigned from Random.Range over Setup.instance.GetHousesCount(). The -1 never reaches any code. I'll drop the duplicate m_active line and declare houseIndex directly from Random.Range. The call order stays the same, so Random's sequence is unchanged.

GameMorning has the same duplicated m_active assignment in its camera setup, so I'll remove it there too to keep the two scenes consistent. I'm not deduplicating the shared camera setup into a helper, because the angle and radius differ between the scenes and that would be a larger change. No new test is needed. A quick check that both phases still activate the rotating camera, and that characters still get valid house indices, is enough.